Several source files, including a LibEd view model, carry using directives for namespaces they never reference. The unused imports clutter the headers, trigger IDE and analyzer warnings, and hide each file's real dependencies. They should be cleaned up with no change in behaviour.

In the LibEd view model file, the using directives include Dental.VisLib.Renderers3D.Primitives, Dental.VisLibPP.Core.Rails2, Dental.VisLibPP.GeometryEvaluators and a static import of Dental.CAD.Logic.Extensions.DataIOExtensions. The IDE probably flags these as unused. Other files in the solution have the same problem, from a few unused imports up to a long run of Titan4XX CNC chunk namespaces. So I treat this as one cleanup pass across the codebase, not as a fix to one file.

The main risk is extension methods and static imports. A directive can look unused while it quietly supplies an extension method. Dropping it would then cause a compile error, or worse, let the call bind to a different overload. That makes the static DataIOExtensions import the one to check most carefully. I will lean on the compiler's unused-import analysis instead of reading the code by eye. The test is simple: the whole solution still builds with no new errors or warnings, and the existing tests still pass.